The Stype Dtos source file imports several namespaces it never uses, including TelriDor.Domain.Util, the TempBill and AloneType namespaces, and a few BasicConfigModules application ones. The same kind of clutter sits across the Stype, Stock and StockWarning code. These stale imports should be cleaned out so each file lists only what it actually depends on. That keeps dependencies honest and stops false links between modules.

This file opens with a long block of using directives. Some of them appear to point at namespaces nothing in the file references: TelriDor.Domain.Util, TelriDor.Web.OpManage.Core.TempBill, BasicConfigModules.Application.Service, Application.BasicDataDict.Service.Dtos, Application.Common and Base.AloneType. They probably built up as code moved around. They make it look as if Stype depends on TempBill or AloneType. They also make any later move or deletion of those namespaces look riskier than it is. I'm only dropping the unused directives, with no code edits. The other directives, such as Application.Dto, Dto.Common, Stype.Dtos and Stype.PageActions, stay as they are. Sibling files in Stype, Stock and StockWarning get the same treatment in the same pass.

The main risk is an extension method or attribute that resolves only through one of these namespaces. Such a use doesn't show up as an explicit type name. Deleting the directive then leaves the code uncompiled or, worse, resolves the call to some other overload. So the real check is a clean build of the whole project with no new warnings. Since runtime behaviour shouldn't change, no new test is needed. The existing Stype page tests should still pass.